In the income comparison report, the year-on-year difference cells are disabled only when the previous-year figure holds the -99999999 missing-value marker. When the current-year figure is the missing one, the difference cell stays enabled and prints a meaningless number calculated from the marker, a huge negative value that readers could take for a real change. A difference cell should be disabled whenever either year's figure is missing, the same way it already is for a missing previous-year figure. The same rule should hold in every comparison report that uses these difference cells.

Each difference cell in this report has a conditions handler: Text24_Conditions, Text28_Conditions, Text33_Conditions, Text172_Conditions and Text176_Conditions. Each one converts BusIncomeComparative.PreviousFigure to a decimal with StiReport.ChangeType and compares it exactly with -1 * 99999999. On a match it sets red text, an 8 pt Arial font and a transparent background, removes the border and disables the cell. CurrentFigure is never tested in these handlers, and their comments say so openly: a current-year marker does not disable the difference cell.

The value comes from Text24__GetValue and its siblings. It is CurrentFigure minus PreviousFigure, or a dash when the two are equal. If CurrentFigure is the marker and PreviousFigure is real, the result is -99999999 minus the previous figure. That is a large, plausible-looking negative number, and the cell stays enabled to show it. So the bug is in the condition and not in the arithmetic. The subtraction is fine whenever both inputs are real.

I'll widen each difference-cell condition so that it matches when either PreviousFigure or CurrentFigure equals the marker. Each check uses the same ChangeType cast and exact decimal comparison that is already there. I could instead change the GetValue expressions to return a blank or dash when a marker is present. But the report already handles missing figures by disabling the cell in its conditions handler, and the other comparison reports use that approach too. Doing it in the value expression would leave the cell enabled and styled normally, and only this report would behave that way. I could also pull the test into a shared helper, but every handler here spells its test out inline. Keeping that form makes each handler readable on its own and matches the sibling reports, which are getting the same two-part condition.

Edge cases. If both figures are the marker, the subtraction gives zero and the value would be a dash, but the cell is disabled either way, which is correct. If only the previous figure is the marker, nothing changes. If neither is the marker, the condition stays false and the cell shows the difference or a dash as before. The comparison is exact on decimals, so a near value such as -99999998 is still treated as real data, just as it is today.

I also need to fix the comments, not just the conditions. The comment on Text24__GetValue should say that either marker would leak into the result. The comments on each difference-cell handler need to say that both figures are tested. Text26 is the current-amount cell and keeps its CurrentFigure-only test. Its comment currently describes it as the same test as Text24_Conditions but on the current-year figure. Once Text24 tests both figures, that description is wrong. It should point to a handler that still tests only the previous figure, probably Text27_Conditions, and I need to check that Text27_Conditions really does test only PreviousFigure. The other comparison reports need the same change to their difference-cell handlers: Text65, Text14, Text19, Text108, Text45, Text55, Text60 and the CompareID 500 band cell.

A test should render rows in four states. With CurrentFigure as the marker and a real previous figure, the difference cell must be disabled, with red text and a transparent background. With the previous figure as the marker, the cell must still be disabled. With both as markers, it must be disabled. With two real values, the cell must stay enabled and show the difference, or a dash when the values are equal. The amount cells such as Text26 should be checked too, to confirm their single-figure behaviour is unchanged.